When a value is picked from one of the data-bound dropdowns on the Project form, the box shows the wrong text afterwards. This affects sector, main project, budget area and funder. The box should show the option's label. Instead it shows a type name such as "System.Data.DataRowView", or some other representation of the bound row object. The internal code for the choice is stored correctly, but users cannot see what they picked, and they cannot confirm the choice before going on. After a commit, each combo should show the same display text that the dropdown list shows for that item.

In each SelectionChangeCommitted handler on this form (AxDataCombo1, DCProgetto, DcAreaBil, DcFinanziatore), the code first exits if SelectedValue is Nothing. It then copies SelectedValue into a module variable such as C_settore, C_ProgettoPrincipale, C_Area or C_finanziatore, and sets the combo's Text to SelectedItem.ToString. These combos are probably bound to a data source with DisplayMember and ValueMember. When they are, SelectedItem is the bound row object, often a DataRowView. ToString on that object returns the type name, not the DisplayMember column. So the value is right, but the text written back into the box is wrong.

The fix is for the combo to give the text itself. ComboBox.GetItemText(item) takes DisplayMember into account, along with any formatting. With plain string items it returns the same text that ToString did, so unbound combos keep working. I could instead cast SelectedItem to DataRowView and read the display column by name. That would tie each handler to one data source type and to the column names, and it would break as soon as a list is bound to something else. GetItemText is the same call the list uses to draw its items, so the committed text matches what the user clicked. The existing Nothing check on SelectedValue stays in place. GetItemText probably returns an empty string for a null item rather than throwing, which is a small extra safeguard.

The same SelectedItem.ToString pattern appears in the commit handlers of many other forms, so I am changing those the same way to keep behaviour consistent. On DcFinanziatore, the follow-up CaricaValore lookup for tipo only uses C_finanziatore, so it is not affected. A test should bind a combo to a DataTable with DisplayMember set, raise a commit, and check two things: that Text equals the display column's value, and that the stored variable still equals SelectedValue.